The hardware-exchange job in the runtime no longer builds against the shared enumerations. It still refers to job types, communication commands and measuring types by names that the shared definitions no longer use. Several sibling jobs have already been brought in line. This job needs the same treatment so the suite compiles again. Its behaviour must stay exactly as it is: the same reads and writes, the same device-type branches (son, ProTrac, pressure, PLICSRADIO, PlicsMobile and the others), the same type check, and the same measuring-type identifiers for hardware exchange.

This job drives hardware exchange as a state machine. It reads base data with different parameter sets depending on the sub-device's measuring type. For ProTrac devices it writes the PC clock in two steps and then polls parameter 20 index 14. It reads and writes standard parameters, handles a reconnect check, and in its helper classes performs reset, distance and action writes with read-backs. Everything it does goes through `NewCommPacket` with a `NetCommWrapper.Command` value. Every branch keys off `ZalvarenSubDeviceId.MeasuringTypes` and `JobTypes`. Those three enumerations have been renamed in their shared definitions, so each old reference here (`Read`, `Write`, `protrac`, `HardwareExchange`, `OnlineDeviceDetails`, `unknown`, `pressureRep`, and so on) no longer resolves.

The fix is a rename-only pass. I don't want to touch any parameter numbers, index strings, state transitions or timing such as the `bestelltextWaitTime` hack. The job type becomes `JobTypes.hardwareExchangeP2`, and the follow-up details request becomes `JobTypes.deviceDetails`. Every read becomes `Command.upload` and every write becomes `Command.download`. That matches what the download and reset jobs are switching to, so direction semantics stay the same: upload means fetching from the device, download means sending to it. I could add aliases to the enums to keep the old names alive, but the other jobs are already moving to the new names, and keeping two spellings per value would only invite drift.

The measuring-type mapping needs the most care, because some renames are not obvious spellings. In this file `protrac` becomes `proTrac`, and `unknown` becomes `undefined` in the online type check, where it lets a device of unidentified type pass as ok. In the hardware-exchange identifier switch, `pressureRep`, `pressureAbs`, `pressureDiff`, `cal`, `plicsRadio` and `Other` become `barRel`, `barAbs`, `barDif`, `cap`, `Prad6x` and `Met6xx`. The string identifiers stay as they are: "BAR", "DIF", "CAL", "PROTRAC", "PLICSRADIO", and the PlicsMobile checks on sub-device types 160761/160762/160770.

The riskiest spot is `Other` becoming `Met6xx`. The branch is commented as covering PlicsMobile, Modbus and DIS80 devices, so I still need to confirm that the parser in `ZalvarenSubDeviceId` really classifies those sub-device types as `Met6xx`. If it doesn't, those devices silently fall out of the switch. The same check applies to `plicsRadio` and `Prad6x`. I also need to make sure no two old names collapse onto one new member inside a single switch, because that would be a duplicate case label. Here `barRel` and `barAbs` stay distinct and share one body, which is fine.

Beyond this file, every other consumer of these enums has to follow the same renames: the download job, the reset job, the single-parameter job and whatever else remains. Until they all do, the project won't build. I'll search the whole solution for the old member names afterwards rather than relying on compiler errors one file at a time.

A test should pin down the measuring-type-to-identifier mapping used for hardware exchange. It should cover one sub-device type per branch, including the 160761/160762/160770 cases, and check that the resulting strings are unchanged. It should also confirm that the type check still returns ok when the current device's measuring type is `undefined`. Finally, with a fake comm server, it should verify that the ProTrac date write issues download packets for parameter 68 and parameter 20 index 14, followed by an upload of parameter 20 index 14. That shows the read/write direction survived the rename.